The command line control defines the WM_KEYDOWN value in two places: through a separate MessageConstants holder and through the Messages enumeration in MessageManager. We want one source for window-message values, so the control's key forwarding should use the MessageManager definition. The two copies could otherwise drift apart.

Right now the control builds two synthetic key messages. One is a System.Windows.Forms.Message for this.Handle, passed to vdProcessKeyMessage. The other is a MessageManager.MSG for mUserText.Handle, passed to MessageManager.TranslateAndDispatchMessage. Both take their message id from MessageConstants.WM_KEYDOWN, even though MessageManager already has a Messages enum. I'll point both at MessageManager.Messages.WM_KEYDOWN. Message.Msg and MSG.message both take an int, and C# needs an explicit cast from an enum member to int whatever its underlying type. I'm adding the cast and not changing the field types, because those structs are shared interop shapes.

Before I drop MessageConstants, I still need to check that its WM_KEYDOWN matches the enum member (0x0100). I also need to find any other callers elsewhere in the project that use it. A useful test is that a key press forwarded through either path still reaches the handler as a keydown with the same wParam key code. On non-Windows platforms the first path should still return early because of Kernel32.IsWindowsPlatform.